The vertex animation does not respect the chosen animation type. Whatever type is selected, every vertex still gets the default wave offset on y and z, on top of any type-specific motion. Non-default types therefore move twice as much, or in the wrong way. Each type should produce only its own motion, and the default wave should apply only to the default type.

In the per-vertex loop, a preceding block (probably tied to another animation type) adds its own cosine offsets to vertex.y, weighted by the vertex color's r, g and b channels. After that block, the loop unconditionally adds three cosine terms to vertex.y and the same three to vertex.z, using aniTime, AniWave and AniScale. Because those lines sit outside any check, every mode gets the normal wave. For the other mode this stacks a second y displacement on top of its own and adds a z motion that was probably never intended. The result is then written back to vertices[i].

The smallest correct fix is to put the default y and z displacement under a check that vertexAniType equals VertexAniType.NORMAL. The other branch stays as it is, and the write-back stays outside the check so every vertex is still stored. I am keeping the existing structure rather than reshaping it into a switch. Any type that is neither NORMAL nor handled by the earlier block will now leave vertices unmoved, which is worth confirming. A test should show that NORMAL output is unchanged, and that the other type moves only along y, with nothing added to z.